The main menu screen has big buttons for the daily reports and stock screens, but it has no way to reach ingredient prices. Staff who maintain dishes and their ingredients need to look up and adjust what each raw material costs, since dish costs are worked out from ingredient prices. Today they have no entry point for this from the main menu. Add a clearly labelled "食材价格" (ingredient prices) button to the main menu, styled like the existing large buttons, that opens the ingredient price screen.

The main menu form is built by its designer code. It creates a set of DevExpress SimpleButton controls such as btnStockBalance, btnReceiptSum and simpleButton2 ("每日出库报表"), wires their Click events, and adds them to the form's Controls. The form's client size is 1000 by 785. Work elsewhere in this job adds dish editing with ingredients and a material replacement dialog, frmUpdateMaterial. The menu still has no button that leads to ingredient pricing, so users cannot get there.

I will add a new SimpleButton named btnMaterial with the text "食材价格". It uses the same bold 18pt Tahoma font and black text as its neighbours, is 150 by 82, and sits at (486, 680), which is inside the 785-high client area. Its TabIndex is 27. I register a Click handler, btnMaterial_Click, add the button to Controls, and declare the field alongside the other buttons. Copying the existing button pattern keeps the menu looking uniform, and it is what the designer itself would produce. I could put this into the bar menu that barManager1 supplies, but the screens users actually open from here are the big buttons, so a button fits best. The location should be checked in the designer so it does not overlap another button in that row. I cannot confirm that from here.

btnMaterial_Click has to exist in the code-behind, otherwise the form will not compile. It should open the ingredient price screen, probably the same way the other buttons open their forms. That screen and its form still need to be written or checked. A test should open the main menu, press btnMaterial, and assert that the price screen appears. The MenuTests reach screens by button name through a helper, StockTests.OpenScreen, and the new button's name must stay stable so that helper can find it.